On Linux under Mono, the dashboard's links do not open anything. This affects the vendor logo, the failed-files report, the OCR history report and the log files link. The reports are written, but handing a document, folder or web address to the desktop throws. Users should get the file, folder or page in their usual program, as on Windows. Tests should confirm what was opened.

Each of these handlers calls System.Diagnostics.Process.Start directly with a path or URL. pictureBox1_Click passes the vendor address. The failed-report and history-report links pass the path returned by writeFailedReport or writeOCRHistoryReport. The log link passes logPath when the directory exists and logFile when the file exists. On Windows this shell-executes fine. Mono on Linux cannot shell-execute a document or address, so the call throws and nothing opens. The existing tests even wrap the clicks in Record.Exception and only check the written files.

I'd rather not patch each call site with a platform check. I'll put one helper method, OpenWithDefaultProgram, that runs xdg-open with the quoted target when the platform is Unix and keeps Process.Start(target) otherwise. Every handler then calls it. The guards stay as they are: an empty report path still only notifies, and the log link still opens only what exists. Tests can put a fake xdg-open on PATH that appends its argument to a file. They should then pin down the exact order: folder before log, failed report before history, and the vendor URL. They should also check that nothing more is opened once the Documents folder is gone.